Several screen-aspect calculations in the camera and UI scripts cast both operands to float even though casting one is enough to get floating-point division. The redundant cast adds noise. The aim is to make these divisions read cleanly without changing any computed aspect, FOV or offset value.

In CameraFovAdjuster.Start, referenceAspect is defaultWidth over defaultHeight and currentAspect is Screen.width over Screen.height. Both divisions cast the numerator and the denominator to float. In C#, if one operand is float the other is promoted, so casting only the numerator still gives a float division. The second cast does nothing. I keep the cast on the left operand, because dropping both would turn these into integer division and break the horizontal FOV math. I also don't move to a wider type, since the Mathf calls already work in float.

The same redundant pattern appears in CameraFollow's screenAspect, where I also drop the extra outer parentheses, and in UIManager's currentAspectRatio, so I clean those up together for consistency. Behaviour should not change, so the check is that results are equal. Vertical FOV, follow offset and currentAspectRatio should come out the same at a non-square resolution and at an odd resolution such as 1080×2340.